When a scan for a driver is already running and another scan for the same driver is requested, the second request returns at once and lists nothing. Devices found by the running scan that only the later request asked for never appear in the list. A request that comes in while a scan is running should wait for that scan to finish and then list the devices it found.

Today the scan method treats `driver.IsScanning` the same as a connection being made or torn down. It returns true right away, and the code that adds matching devices to `Devices` never runs for that caller. The filters for the driver live in `_scans[driver]`, and only the caller that actually ran `PerformScanForDevicesAsync` applies them. A filter registered by a second caller during the scan is therefore never applied. I'll keep the early return for Connecting and Disconnecting. In the IsScanning case the caller instead polls until the scan ends and then lists the devices. I'm pulling the filter-and-add loop out into `ListDevices(driver)` so both paths share it. Starting a second scan isn't an option, because the driver scans only once at a time. Polling with a short delay is crude, but it avoids adding a completion signal to the driver interface. One edge case: if a scan never finishes, this waits forever. That probably needs a look later.

In the download test, the wait now also has to cover `BlockDeviceClickHandling` clearing on the device list view model. Scans and connects can now overlap for longer, and a second click that lands while clicks are still blocked would be ignored. Because two tests now read the private `_deviceListViewModel` field through reflection, I'm moving that lookup into a `DeviceList(page)` helper. The tests should pin down that the sessions click only happens once the list accepts clicks again.